The logger's call sites now build log entries with the named arguments `caller:` and `isHighlighted:`, but the log entry constructor still expects the older parameter names, so those calls do not compile. The two new output formats, a timestamp-and-level prefix and a message-as-paragraph style, are also not rendered when a line is formatted. Both need to work so logging builds and every format produces output.

Right now the `LogEntry` constructor takes `callerMemberName` and `highlighted`. The logging manager's append path calls it with `color: color, isHighlighted: isHighlighted`, and `SearchExcludedEntry` passes `color:` by name, so the parameter names have to match what callers use. I am renaming the parameters to `caller` and `isHighlighted` and keeping the stored properties as they are. I considered adding an overload that takes the new names, but with two optional parameter sets, named calls could become ambiguous. The highlight argument must still go into `_highlighted` and not the property, so a null value keeps the level-based default rather than becoming false.

In the formatting switch, `Prefix` is documented as "time [LEVEL] message", which is what the `Minimal` branch already writes, so it can share that case. `AsParagraph` starts with the bare message like `MessageOnly`, so it shares that case too. Its documentation also promises the exception on the following lines, so I still need to check whether the code after the switch appends the exception for this format.

Tests should cover three things. Named-argument construction must keep highlighting null when `isHighlighted` is omitted. `Prefix` output must equal `Minimal` output, and `AsParagraph` must start with the message.